When the game loads a world map, its cleaner runs a collection. That ends the no-collection region the test harness opened once at start-up, so the core's buffers may move for the rest of the run, and all the harness does is print a warning at the end. The harness should keep the core protected across collections. Tests should prove that the cleaner hands the buffers to the core again before the core reads them, just as resume does.

Right now the harness calls GC.TryStartNoGCRegion once before the frame loop. It only checks GCSettings.LatencyMode after the loop, to warn that the collector ran. Once the cleaner collects, the region is gone for good, so every later frame runs unprotected. The existing resume test starts no cleaner, so it never hits this. I would rather re-enter the region at the top of each frame whenever the latency mode is no longer NoGCRegion than drop the game's own collection. The cleaner's job is to collect, and the game then hands the buffers over again. The harness only has to protect the stretch between that handover and the next collection. With that in place the end-of-run warning no longer means anything, so it goes.

The resume test needs to load a world map (cmd 29 0) and open a menu port. It should pause and resume after the cleaner has run. Then it should expect ResetNativePacket, MenuPortResetNativePacket and ParticleSystemResetNativePacket exactly twice each: once from the cleaner and once from resume. It should also check that a ResetNativePacket comes before the core's frame 3 update, and that the menu port report for port 4 still appears in the expected form.